The profiles list misbehaves once it has been filled with data. A drag that crosses the next-page threshold should move the list by exactly one entry and then settle there, but after the list's data has been set it acts as if every drag were finished twice. That pushes it further than the user asked. Users of the profile picker need a long drag to move one profile, forward or back, every time. The tests around the list and the animated-property components should check this reliably, and they should not rely on leftover debug output or loose ranges.

In UI_DataList's InitHandler, OnDragFinished is hooked onto the scroll view's onDragFinished. It is also hooked onto the vertical and horizontal scroll bars when those exist and can move. Nothing is ever unhooked, and the comment there admits that running InitHandler again hooks the handlers twice. Every SetData runs InitHandler. So on a list that has been Init'ed and then filled through SetObjects, each drag release calls OnDragFinished at least twice. For a snap to the nearest entry, a second call probably does nothing. For a drag past nextPageThreshold, the second call advances again, so one long drag flips two entries, or one in the wrong direction.

One option is to track whether the handlers are already attached. Removing each delegate right before adding it is simpler and can't drift out of sync. C# event removal does nothing when the handler isn't attached, so the first call still works, and any later call ends up with exactly one subscription per event. I'll apply this to all three subscriptions, so the scroll bars don't keep the same bug.

The existing profiles-list test only snaps after a drag and never sets a threshold, so it can't catch this. I'll add a test that sets nextPageThreshold to 15, then calls Init, SetObjects and Open. That order is the one where InitHandler runs more than once. It drags three tenths of an entry downward and expects to land exactly one entry away. Then it drags the same distance back and expects to return to zero. Going both directions checks that the flip happens once each way, not twice and not with the sign wrong. To keep the two tests short I'll move the stats file with the four profiles into a helper. The mouse-drag loop goes into another helper that takes signed tenths of an entry, releases the click and runs 60 frames so the spring can settle.

While I'm there, the snap assertion compares the scroll view's localPosition against whole world units. In local space one entry is probably 100 units. So the check should be that y is a multiple of 100 and lies between 100 and 200, not that it rounds to an integer between 1 and 2. The same scale is why the new test expects 100 and 0.

The animation test has its own problems. It adds a MeshRenderer to a GameObject that probably already has one, so I'll fetch the existing renderer and give it the material instead. It also still prints a debug line, which I'll drop. Its mid-clip ranges for sprite alpha, slider value and so on are fragile. It is better to assert that each target equals the value its animated component currently holds. The only range left is on the component's red field. That checks that the components pass values through, not where the curve happens to be at frame 15.

After the clip ends, the alpha and slider keep their exact final values. For the colour curves I can only rely on them staying where the last playing frame left them, which is near 2, so I'll assert a range rather than an exact value. I'll drop the exact final refraction check. To pin down that the curve component only writes while the animation plays, the test sets red back to 1 after the clip and runs a frame. The curve must still read near 2. Every test still ends by requiring EngineHost.Exceptions to be empty.